Calling ClearCaches on the Tekla part wrappers in the Grasshopper structure code throws away the wrapped part itself. After that, the goo reports invalid and the data is gone. Meanwhile, the cached preview geometry is never dropped, so previews can go stale. ClearCaches should only discard derived caches and leave the wrapped value intact.

Today every ClearCaches override here sets Value to null. On the plain part wrapper, the doc comment even says IsValid then reports false. On the bolt-group goo, the shaded draw builds previewMeshes from Value.GetMeshes() only when previewMeshes is null, and nothing ever resets that field. So a cache clear wipes the real data and keeps the stale mesh. This is backwards. Grasshopper probably calls ClearCaches expecting derived data to go while the value survives.

The fix is to clear only what each wrapper actually caches. The plain part wrapper caches nothing, so its ClearCaches becomes empty and its comment should say so. The bolt-group goo should null previewMeshes, and the next shaded draw will regenerate it from Value. I also need to fix the comment near the draw code that describes the old behaviour. The beam goo needs the same treatment for its cachesBuilt flag, previewMesh and curve caches.

A test should check three things:
- After ClearCaches, Value is unchanged and IsValid stays true.
- After ClearCaches, the next shaded draw rebuilds the meshes.
- The null-Value guard still holds, so no meshes are built when Value is null.